The response serializer no longer compiles. The list-reading code that builds OpenUserPublicData, BitGroupListRow, TownAvataData and TreasureHuntSlot items calls the per-type read helper with a bare null. With more message types now having their own read overload in the same partial class, that call can't be resolved. The code needs to build again, with list deserialization behaving exactly as before.

Each element of a repeated field is read inside a StartSubItem/EndSubItem pair by calling Read(null, b). The null makes every element a fresh instance instead of merging into an earlier one. SMClientPacketDataSerializerResponse is a partial class with a static Read overload for each message type, such as Read(GetMailListWithPageResponse.MailInfo, ProtoReader). Once several reference-type overloads share the name, an untyped null fits all of them, so the compiler reports an ambiguous call. The assignment target doesn't help, because C# overload resolution ignores the return type.

The smallest fix is to cast the null to the element type at each call site, for example (TreasureHuntSlot)null. That picks exactly the overload that was meant. It keeps the "new instance per element" meaning and leaves the wire format alone. Renaming every Read into a type-specific method would also work, but it touches every caller and every partial file for no gain. The same ambiguity shows up in the other partial files, for TownObjectSlot, AchievementStatus and BitGroupListRow, and those need the same cast. While in there, the WireType.Varint references should probably become WireType.Variant so the build is clean. The first check is that the whole project compiles. A round-trip test should then confirm that a list of several items deserializes into distinct objects with their fields intact.